The static flag on GameManager, isGameManager, has a name that says nothing about what it tracks. It is set when the player taps "yes, continue" and cleared at scene start. Its name should state that meaning so readers of the continue flow can follow it.

Today GameManager has a public static bool, isGameManager. Start sets it to false, and pressedYesContinue sets it to true before checking whether a rewarded AdinCube ad is ready. So the flag records whether the player has asked to continue after losing. The name suggests something like an identity or singleton check, which misleads anyone reading the continue and ad logic. I'm renaming it to pressedContinue. It describes the state without the reader having to dig for it, and it doesn't clash with the existing method pressedYesContinue. This matches the other vague names I'm renaming in this pass, such as isFlyingTooLong and wasResetted.

This is a rename only. Its two assignments stay the same and so does the behaviour. Because the field is public and static, other scripts may read or write it by its old name. I still need to search the whole project, including inspector-free code paths such as ad callbacks, and update every reference so it compiles. A compile check is the real test here. A play-through of lose, continue, and ad reward would confirm that nothing changed.